When properties are saved to XML, characters outside the Basic Multilingual Plane, such as emoji, come out as two separate numeric references, one for each surrogate half. Those references are not valid XML characters. They should be written as a single reference to the real code point. Saving should also no longer fail when a property value is null.

Today EscapeXml walks the string one char at a time. For any char above 127 it writes "&#" followed by that char's numeric value. A supplementary character is stored as a high surrogate followed by a low surrogate, so it becomes two references to surrogate values, and XML does not allow those. When the current char is a high surrogate and the next char is a low surrogate, I combine the pair with char.ConvertToUtf32 and skip the second char. A lone or unpaired surrogate keeps the old per-char output, because I don't want to throw in the middle of a save. The other file has a htmlEncode routine with the same loop, so it needs the same fix.

BuildXml calls value.Equals("") without a null check, so a null property throws. I add a null guard so null is skipped the same way an empty string is. I also update the doc comment, which currently documents the throw. The matching loop that calls htmlEncode gets the same guard. Tests should cover three cases: an emoji produces exactly one reference to its code point, a lone surrogate still produces its per-char reference, and a null property is left out of the output without an exception.